The change-permission form's code is hard to follow because it carries a lot of leftover clutter. Several methods start and stop a Stopwatch whose result is never read, declare query strings and tables they never use, and store return values in variables nobody reads. The method that fills the left list is called as if it loads admin permissions, but it actually loads every permission, which misleads anyone reading the move handlers. I'd like this cleaned up so the code says what it does, with no change in how the form behaves.

The form loads every permission into lstallpermissions and the permissions granted to the chosen user level into lstassignpermissions. The move buttons grant or revoke one or all permissions and then reload both lists. Most methods carry scaffolding that does nothing: a Stopwatch is started and stopped around the body in the load handler, LoadPermissions_UserLevel and LoadAdminPermissions, and its elapsed time is never read. Several methods declare a dbqry string that is never assigned a query, and they create a DataTable that is overwritten later in the method before anyone uses it.

The naming is the more serious problem. LoadAdminPermissions runs a query over the whole Permissions table with no user-level filter. It is called before ListClearing and before LoadAssignedPermissions so the full list is back before the granted names are hidden. When the name says "Admin", a reader of the revoke handlers could think the left list depends on the Admin level, even when Operator is selected. I want to rename it LoadAllPermissions and update every call site: the user-level change path, btnLeftAllPerm_Click and the single-item revoke handler. The method is private, so the rename stays inside this class. I still need to search the project for any other reference, such as designer wiring, before I'm sure.

For the locals, I'll declare each DataTable at the line where the query result is assigned instead of allocating an empty one first. That is safe because the allocated instance was never read before being replaced. In LoadUlvlAssignedPermissions the initial new DataTable stays. That method returns dt, and the empty table is probably what comes back when the lookup fails, so removing it could change what callers get. The unused dbqry declarations go everywhere they appear. AddPermtoUlvl and RemovePermfromUlvl return an int that was captured in x or y and never used, so those calls become plain statements. In the single-item revoke loop the temporary string x disappears too, and the row value is passed straight in. The methods keep their return types because other code may still rely on them, and changing that is outside this cleanup.

Once the Stopwatch is gone, the System.Diagnostics and System.Diagnostics.Eventing usings have no purpose. Before removing them I need to confirm nothing else in the file uses Debug, Trace, Process or another type from those namespaces, because the hunks cover only part of the file. System.Data stays because DataTable is still used throughout.

I'm deliberately not changing anything else. The string-built SQL, the reload after every grant, the MAX + 1 key logic, the catch blocks with their numbered messages, and LoadAllPermissions leaving the list untouched when the table is empty all stay exactly as they are. Mixing a behaviour change into a cleanup would make both harder to review. The existing comments already describe that behaviour, so they remain accurate after the rename.

The result should behave the same as before, and that is what a check should pin down. After selecting Operator or Admin, the left list should show every permission except the assigned ones, and the right list should show the granted ones. Moving one or all permissions in either direction should leave the database rows and both lists as they were before. The reappearance of a revoked name on the left is the case that depends on LoadAllPermissions still running first. The project should also build cleanly without the removed usings.